The shared framework libraries that our SAT process forms build on (the eBook ribbon form base, the eBook default books, and the satellite and license business and entity classes) now use a new root namespace instead of NASA.CONSOFT. The download center form still points at the old namespace, so the WinForms project no longer compiles against the current libraries. The form should build and behave exactly as before: same base form, same installed-satellite lookup and same product-license step. The in-house NASA.PROCNASA and SATProcessCore references should stay as they are.

The xSPP170010 form in SATProcessWinForm.Forms.DownloadCenter inherits from NASA.CONSOFT.WinForms.eBookGeneralRibbonForm and imports NASA.CONSOFT.CoreFoundation.eBook.BusinessLayer.DefaultBooks. It also uses fully qualified NASA.CONSOFT names in three places. When it checks the required products, it builds a CLS_SatelliteBAL from the Chk_Net business layer and calls GetSatellites with ProjectInfo.EbookConnectionString. VerifyProductLicense takes a CLS_SatelliteInfo from the CHK_NET entity objects as its parameter. Inside that method a CLS_LicenseServiceProxy is created before LicenseServiceActive is called. All of these types now live under LORVAVEX.MINETRA, so each reference has to follow them.

I'm doing a straight namespace swap rather than adding using directives and shortening the names. The code is written fully qualified, and keeping it that way is the smallest edit. It also avoids type-name clashes. The Asistente forms show that clashes are a real concern: one of them needs an alias for CLS_GeneralConfig_Info once the new namespaces are imported. Here I keep the single using line and replace the prefix in place. I leave NASA.PROCNASA.BackgroundTask and the SATProcessCore imports untouched, because those are our own assemblies and did not move. The casing differences between Chk_Net and CHK_NET are kept exactly as they are, since both spellings exist as separate namespaces.

Nothing in the logic changes. The satellite lookup, the null-or-empty check on siteSatellites, the ProgramCode check and the call order on the license proxy all stay as they are. The only thing that changes is which namespace the types come from. The designer file for this form probably has no NASA.CONSOFT references of its own, but I still need to grep the form's partial files and resources for the old prefix. The same rename is going through the other forms that derive from eBookGeneralRibbonForm, such as xSPC500012 and the Asistente wizard. The project's assembly references also need to point at the renamed libraries, or none of this will resolve.

For verification, the main check is that the solution builds with no remaining NASA.CONSOFT reference anywhere in the WinForms project. After that, a quick smoke test of the download center should confirm three things: the form opens with the ribbon base intact, the installed satellites load for a project's eBook connection, and the product-license step is reached without type-load errors from mismatched assemblies.